Several story problems need fixing, and the journey tests should lock in the fixes. The gate soldier's "no money" and "rejected" endings say the hero is let through anyway, but he stays at the gate. Closing some dialogs can leave the hero frozen. Gao Chiu's answer and a coral solve made by touch are not kept in the save. The tests should prove four things: the hero passes the gate without paying and keeps his money, the hero turns to face an NPC or object he touches, and Gao Chiu can be talked to more than once.

Right now the gate test runs everything as one sequence. It sets money to 5000, taps 付一萬文, talks again and expects frame 6. Then it continues in the same session, sets money to 12000 and expects frame 5. That only works because closing the dialog in state 6 or 7 does nothing except set paid to 0. OnCloseDialog also moves the hero back to the fixed spot in front of the gate for every state except 3 and 5. Once states 6 and 7 really send the hero into the city, and stop resetting his position, that shared sequence breaks. The hero would already be in another scene when the 12000 part runs.

So I'm moving the no-money case into the second, fresh run, which already sets dress, tool_pass and info_cinnamonDemand. It will set money to 5000 and expect frame 5. Then it taps the pay choice and expects frame 6 on the next talk. After Next it asserts currentSceneIdx is 5 and money is still 5000. The 5 matches what the paid path already asserts after passing the gate, so I'm treating it as the city scene. Checking that money is unchanged confirms the "let go anyway" path charges nothing. I'm keeping the scene switch in the soldier's close handler rather than adding another dialog state. The comment there already describes the outcome as being let through.

The painter and mirror tests currently spawn their targets at the default spot. That tells us nothing about which way the hero faces afterwards. I'm placing both at localPosition -2.1,0,2.1, ahead and to the left. The tests then assert that theOne's yaw lands between 300 and 359.9 degrees. The lower bound matters: it excludes a yaw of exactly 0, which would mean he never turned, and also rules out a right turn. The painter test already asserts freezeTheOne is true while the dialog is open. Clearing that flag when TrigDialogController and ObjDialogController close their dialogs should let the hero move again.

In the inner-room journey, I'm adding a visit to npc_gaoChiu before the master scene: talk, Next, talk again, expect frame 1, Next. This probably covers the case where a first conversation left state behind, such as the freeze flag, that blocked or changed the second one. Exactly which frame-1 line this is still needs a look against the dialog table. The save changes, SaveGame writing info_gaochiuAnswer and the touch-path coral solve saving at once, are covered by the coral test, not here.